The script evaluator and combo-result classes spell out types with the full `_Comunes.` prefix, for example `_Comunes.cComunArea` and `_Comunes.cCalcBdResult`. Sibling classes use the bare names. The declarations should read consistently with the rest of the project, and behaviour must not change.

The `cCalculoScriptEvaluator_ComboSQLInit` constructor takes `aCom As _Comunes.cComunArea`. The `Set` of `cCalcResultadoScript_ComboSQLInit` tests `TypeOf value Is _Comunes.cCalcBdResult` and casts with `CType(value, _Comunes.cCalcBdResult)` before calling `CargaITems`. Neighbouring evaluators such as `_Campo`, `_ConFuncionesComoResultado` and `_AccionAlEditarCampoFormulario` are getting the same treatment. The prefix is noise as long as the names resolve through an `Imports _Comunes` or a project-level import. That import probably exists, but I still need to confirm it for this file.

I prefer dropping the prefix over adding explicit per-file aliases, because it matches how the rest of the code already refers to these types. The one risk is a name clash: another `cComunArea` or `cCalcBdResult` in scope would silently bind differently or fail to compile. So I should check for duplicates. A build is the main check. A test should confirm that assigning a `cCalcBdResult` still loads items, and that value types the `Set` does not handle still leave the current items in place.